The house has a separate small "Tutorial" table next to the regular Klondike table. Its only job is to hold the tutorial deal, so new players sit at one table to learn and then have to move to another to play. The tutorial should be the Klondike table's first deal instead, with the separate table gone. Once the tutorial is won, the table should deal normal games. Sitting down should work by pointing the laser where the cards will be, not only at the small deck.

Tables.Build currently returns five tables. "Tutorial" is a Klondike table with index 4 at x = -6, built with the trailing true flag that gives it the tutorial deal. "Klondike" is index 0 at x = -3, with no flag. I plan to drop the Tutorial entry and pass true to the Klondike entry, so the table at index 0 starts with the tutorial deck and prompts. The header comment needs to say the same. Whatever logic reads that flag probably has to check whether the tutorial was already won, for example through PlayerData.OnBoardingCompleted, and then deal a normal shuffled game. That logic lives elsewhere and I still need to look at it. Stats for the old index 4 also need a look.

The fake deck's collider is a small 0.11 by 0.05 by 0.15 box, and it is also the start control. The deck's real cards only appear with the table's first deal. If the laser has to land on that small box, sitting down at a table is hard to aim, especially for a new player. I will widen the box to 1 by 0.6 by 0.3 and move its center up and back by (0, 0.24, 0.15), so it covers the card area. The start control is switched off once the deal begins, so the larger box will not block aiming at cards during play.

Tests should sit at "Klondike" and find the tutorial tops "as 8h 9c kd th" and the tutorial labels, using Klondike/ names in the aim paths. A full winning line through the tutorial should show that the tutorial is not dealt again afterwards, and that three-card draw ends a Klondike game. Moving the shared line-playing loop into a helper lets both tests reuse it.